On the Workflow setup screen, every stage row in the stages grid has its own delete button. Today, pressing that button on one row while a different row is selected can act on the selected row rather than on the row whose button was pressed. The wanted behaviour is that confirming "Yes" in the delete prompt removes exactly the row the button belongs to and leaves the rest alone. This matters because users can easily lose a stage they meant to keep without noticing.

The Workflow screen (pgWorkflow) has a grid, dg1, holding WfWorkflowsD stage rows. A column named dg1btnDelDGHeader puts a delete button in each row. The concern is that the delete path probably resolves its target from the grid's selection, for example SelectedItem or SelectedIndex, and not from the row that owns the clicked button. Clicking a button inside a row doesn't always move the selection, so the selected row can be a different one. I still need to check the handler in pgWorkflow to confirm this, and if it's true, change it to take the row from the button's own data context.

What I need now is a regression test that pins the behaviour down from the user's side. It clicks btnNew and fills the header fields: txtWfNameA, plus cmbWfTableInfoId set to its first entry. Then it adds two stages, "Manager" and "Director", using the sp1 fields and btnAddRow. Next it selects row 0 in code and clicks the delete button that GetCellContent returns for the item at index 1. I fetch that button on the UI thread in the same call that sets the selection, so nothing can reset the selection between the two steps.

The delete goes through a MessageBoxPopUp, so the test finds that child window and clicks its "Yes" button. It then waits for idle and checks that the names left in the ItemsSource are exactly "Manager". Checking the full list catches both failure cases: the wrong row being deleted, and nothing being deleted at all.